Activities that listen to the shared async manager's events are not reliably subscribed while they are in the foreground, and not reliably unsubscribed when they leave it. Each screen should receive manager events exactly once while resumed and none while paused, so results reach the visible screen, are not handled twice, and don't keep stale activity instances alive.

Right now this activity's OnResume calls DoErrorView and OnPause stops the busy dialog, but neither touches Utility.AsyncMgr.OnManagerEvent. Whatever subscription exists probably happens elsewhere, perhaps once at creation. In that case a paused or recreated activity can still be called through the static manager's event, or a resumed one can miss events. I want the handler's lifetime to match the resumed state. So OnResume removes OnAsyncManagerEvent and then adds it, and OnPause removes it after StopBusyDialog. Doing the remove first makes repeated resumes idempotent. A plain add would stack a duplicate handler each time. A removal on a handler that isn't attached does nothing, so pausing without a prior subscribe is harmless.

A new AsyncMgrEventHandler wrapping the same instance method compares equal, so removal works. Any leftover subscription elsewhere, for example in OnCreate, still needs a look. The same pattern goes into the other activities and the fragment. A test should resume twice and check the handler fires once, then pause and check it does not fire.